Saving a document through the document menu's Save or Save As… does not put it in the recent documents list, but the session's own Save and Save As do. Both menu paths should record the saved file as recent, so it shows up at the next start.

The document menu's Save handler saves the document and makes the new solution current without compiling. Save As writes to the chosen file and calls RestoreAndMakeCurrent so that the session rereads and compiles it. Neither of them calls FSessionManager.AddToRecentDocuments, which the session's own save paths use. That is why files saved from this menu never reach RecentDocuments. I am calling the same session method from both handlers rather than routing them through the session's save, because each handler has its own handling of solution currency and compilation. For Save I pass the document's FilePath. For Save As I pass the dialog's file name, because the document now lives at that new path.

The existing recent-documents test clicks a canvas-window tab entry through reflection. I will change it to click the document menu's Save, first waiting for the active document, and then check that RecentDocuments has e.Document first. In the Save As test I will assert that the copy's path is first in RecentDocuments right after saving.